The normal-weight wrapped pallet of merged packages spawns the heavy-weight wrapped prefab. Its placeholder name says normal weight, but the prefab it returns is the heavy one. The normal-weight wrapped variant should resolve to its own normal-weight wrapped prefab, so the spawned cargo matches the descriptor.

In the base descriptor class, the merged-boxes names come as pairs. For heavy weight there is PALLET_HEAVY_MERGEDBOXES_NAME plus a derived name with " Wrapped" appended. For normal weight there is only PALLET_NORMAL_MERGEDBOXES_NAME and no wrapped counterpart. Because that constant does not exist, PalletPackagesMergedNormalWrappedDescriptor returns PALLET_HEAVY_MERGEDBOXES_WRAPPED_NAME as its PrefabName. Its TMPlaceholderName is the normal-weight one, so the two disagree, and the comment above the override even states the mismatch.

I'll add the normal wrapped name by appending " Wrapped" to PALLET_NORMAL_MERGEDBOXES_NAME, the same way the heavy pair is built. Hardcoding the string in the descriptor would drift from that pattern. The descriptor then returns the new constant, and its comment needs rewording. A prefab with exactly that name probably still has to exist among the assets, and that needs a look. A test should check that the descriptor's PrefabName equals the normal-weight name plus " Wrapped" and no longer matches the heavy wrapped name.